The PDF shading code can't build or adjust gradient stops through this GradientStop type. It creates stops straight from System.Drawing colours, expects a stop to be constructed as colour first, then position, and reads the position back as an offset. It also has to change a stop's alpha after creating it. Merging the two stop types should keep those callers compiling without giving outside code a way to mutate stops.

Today GradientStop is documented as immutable. Its only constructor takes the position first and a Windows.UI.Color second. Color has only a getter, and the position is kept in _position. The PDF shading code was written against another copy of this type. That copy let callers construct with the colour first, including a System.Drawing.Color, read the position as Offset, and set Color, because a shading's alpha is applied to stops the library has already built.

I would rather fold those members in than rewrite every shading call site. I'm keeping them internal so the public contract stays unchanged: replacing a stop, never editing it. The two new constructors forward to the existing one. The System.Drawing variant converts with ColorExt.ToC1Color. The summary should stop calling the type immutable. A test should check that a stop built from a System.Drawing colour matches one built from the converted Windows colour, and that Offset returns the position.